The test suite covers the same journeys more than once. The snapshot journey (J51: save a named snapshot, change state, load it back) has a standalone test in this file that checks counters and the alert level. It overlaps with the whole-ship snapshot test in the ship systems suite. Elsewhere, a few tests repeat checks that other tests already pin. Each journey should have one clear home test, and the remaining tests should be tagged with the journey they cover. That keeps the suite lean, keeps failures unambiguous, and still checks every behaviour once, including that a counter missing from a snapshot is gone after loading.

Right now this file holds SnapshotIsWrittenToTheSnapshotsFolderAndLoadedBackIntoTheStates. It hosts a game, sets the Kills counter and the ship's alert level, and saves "Before Battle". It checks that the JSON file under Snapshots contains the counter and "alertLevel": "Red". It then changes Kills, adds Losses, sets Yellow, and loads the snapshot. Finally it asserts that Kills is back to 7, Losses is int.MinValue (absent), and the alert is Red. The whole-ship test in ShipSystemsTests already saves "Before", perturbs shields, alerts, inventory and location, and after loading checks kills, shields and the rest. So J51 is tested twice, and two tests can fail for one defect.

I'll delete the standalone test here and leave a comment pointing to ShipSystemsTests.J51_ASnapshotRestoresTheWholeShip. The path and naming theories stay in this file as J51's rules. The one thing only the deleted test checked is that a counter not in the snapshot disappears after the load. I'll move that check into the whole-ship test. After the snapshot file exists, it sets Losses to 3 with an id of -1. After the load, it dispatches RequestCounterValueSignal for "Losses" and asserts that found is false. That is the same condition the old int.MinValue check expressed. The removed test was the only user of SpawnedObject here, so the VALVATOR.NPCs.Spawning import goes too. That still needs a compile check to confirm nothing else in the file relies on it.

The same pass trims duplicates in other suites. The J5 theory drops its second address. J7 keeps only the viewscreen role, because the flight director is picked in J9's test. The ingredient-removal step leaves the combination test. Module tests gain journey tags such as J8 and J15. The moved assertion must run after the save has been written, or Losses could end up inside the snapshot.